The gauge setters, such as ShowBar, SetPercentageCompleted, ShowSlider, SetBarBackColor and SetBarColor on the linear and vertical gauges, each declare a local set to true only so they can compare the force argument against it. This makes the "changed or forced" check harder to read than it needs to be. It also suggests that the flag is compared against something that might vary. I want these checks to read plainly as "value differs or caller forces". Behaviour must stay exactly the same, and the sibling setters elsewhere in the project should end up looking the same way.

Each of these setters begins with a local named changed that is assigned true and never written again. Its only use is the guard, where the code tests whether the stored field differs from the incoming value or whether bForce (or force) equals changed. Because changed is always true, that second test is the same as testing the force flag directly. The guards are on m_bShowBar, m_PCValue, m_bShowSlider, m_dwBarBackColor and m_dwBarColor on CXAMLGaugeObjectLinear, and on m_PCValue and m_bShowSlider on CXAMLGaugeObjectVertical. So the local is noise. It costs a line in every method and makes a reader stop to check whether it is ever reassigned.

The fix is to delete the local and make the force parameter the second operand of the OR. I considered keeping a named constant to document intent. The parameter names already say "force", though, and the comments above several guards explain that a forced call repeats the work. A constant would just be the same indirection in another place. Putting the comparison into a helper would be overkill for a one-term boolean.

I want to be sure the two forms are equal. The parameters are marshalled as UnmanagedType.U1, so a native caller could pass a byte other than 0 or 1. I need to think about whether "bForce == true" and plain "bForce" could treat such a value differently. With the local being a C# bool variable, both forms test a bool. How the runtime normalises a marshalled U1 into bool is the marshaller's job and happens before either comparison runs. I'm fairly confident the U1 marshaller turns any non-zero byte into true. If so, the two forms agree even for odd inputs, but it is worth a glance at how these entry points are called. The short-circuit order also stays the same: the field comparison still runs first, and the force flag is only checked when the field matches.

Nothing inside the guarded blocks changes. The ordering that the comments describe stays as it is: the new value is stored before the range check, and the brush is reapplied on a forced call. In SetPercentageCompleted the blank line left where the local was can simply stay or be tidied. It does not matter.

The same pattern shows up in other parts of Module1. The dnp/dnq/dnr/dnt/dnu/dob setters compare against a local named ForceIt. The gauge needle, background and slider setters use a local named bt, and the modern slider tooltip and numeric size setters use a local named flag. I should clean all of them in the same pass so the project reads consistently. I also want a search for any remaining "== true" style locals in setters.

A test should pin down three cases for each setter. First, a call with an unchanged value and force false does no visual work and leaves the stored field as it is. Second, a call with an unchanged value and force true does reapply the brush or grid lengths. Third, a changed value with force false updates both the field and the visual. For the setters whose guard block also sets the redraw byte, such as dnp, that byte should be set in the second and third cases only. Running these against the current code and then after the cleanup will show the behaviour is unchanged.